SfxManager and BgmManager carry state that exists only so the tests can see what was played. SfxManager keeps a `last` string and a `played` list that grow with every sound. BgmManager exposes a `current` property. The test helper also has to clear that list before each scene. The audio managers should hold only what they need to play sound. The tests should still check which one-shots and which music track were asked for, without the game code keeping a record for them.

Right now SfxManager.Play sets `last` and appends to the static `played` list before it lazily creates its "SfxManager" holder with an AudioSource. BgmManager offers `current`, which returns the track name only while its source exists. Hud, front-end and mission tests assert against these fields, and Lay.Fresh clears `played` by hand. That is test bookkeeping living in shipping code, and the list never empties outside tests. The facts are already visible elsewhere. The SfxManager game object carries an AudioSource, and the test AudioSource probably records the clips it was asked to play one-shot, as a `shots` list. BgmManager's object carries a source whose `clip` is the current track. I'd rather read from those than add yet another hook, so the managers can shed `last`, `played` and `current` entirely.

I'll give Lay a `Sounds()` helper that finds the "SfxManager" object and maps its source's shots to clip names. It returns an empty list when nothing has played yet, because the holder may not exist. A `Music()` helper returns the name of the BgmManager source's clip. "Last sound" becomes the final element of Sounds(). Fresh no longer clears anything, so I need to check that Host.Reset tears down the DontDestroyOnLoad holders; otherwise shots would carry over between tests. Each existing assertion then moves to these helpers unchanged in meaning, including the Single "pass" check, which pins down that exactly one "pass" one-shot is recorded.